The data-access methods in PFiscalRAR23BO label their stored procedures with operation types from the older TiposOperaciones set. Sibling business objects use still other sets: CRUD flags, DataBaseBO.TiposOperacion casts, EOperation, and a TipoOperacion enum. So one concept is spelled several ways, and some labels here don't even match their method. ArmarPrimero, for example, is tagged as "get last". I want this class to use the same single, CRUD-style operation vocabulary the other business objects are moving to. The framework and readers can then treat every class's methods the same way.

Today each overridden data-access method in PFiscalRAR23BO carries a DatabaseMethod attribute. The attribute names a stored procedure and sets TipoOperacion from DatabaseTableATR.TiposOperaciones. ArmarProximoCodigo (pObtenerProximoNumero) is marked ObtenerPrimero. The four navigation methods, ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior, all point at pObtenerTablaStr and are all marked ObtenerUltimo. ArmarObtenerObjeto (pSeleccionarPFiscalRAR23) is SELECCIONAR. ArmarActualizar stacks three attributes: ACTUALIZAR, ELIMINAR and INSERTAR for the update, delete and insert procedures.

The problem is the vocabulary, not the procedures. Every navigation method claims "get last", including the one that builds the first record. That shows these values were never a precise description. Across the project the same idea is written as CRUD.Read, (Int32)DataBaseBO.TiposOperacion.OBTENER_OBJETO, EOperation.Select and TipoOperacion.ObtenerConsultaMinMax. The other business objects are being moved onto operation values defined on DatabaseTableATR itself: Read, Update, Create, Delete, Find and ProximoCodigo. Column CRUD flags are written the same way, for example DatabaseTableATR.Create | DatabaseTableATR.Read. This class has to follow, or it will be the one still depending on TiposOperaciones. That set is probably on its way out.

I map by what each procedure does, not by the old label. The single-object select becomes Read. The three maintenance procedures become Update, Delete and Create. The insert is deliberately Create, not a literal translation of INSERTAR, to match the column flags. All four navigation methods become Find, as in CuentaContableBO and NotaRevelatoriaBO. They differ only in how they build the filter for pObtenerTablaStr, so a single Find value fits better than inventing first, last, next and previous variants. The attribute class and procedure names stay exactly as they are, and so do the method bodies.

ArmarProximoCodigo needs care. CuentaContableBO and PFiscalDPJ26BO tag their pObtenerProximoNumero methods with DatabaseTableATR.ProximoCodigo. Here I am setting it to Find. Before settling that, I should check how the framework consumes TipoOperacion for next-code lookups, and whether it branches on ProximoCodigo specifically. If it does, this method should match the sibling classes instead.

Some of the other files switch to a using static import of DatabaseTableATR and write bare Read or Find. This file already qualifies the attribute as DatabaseTableATR.DatabaseMethod, so I keep the qualified form, DatabaseTableATR.Find and so on. That way the file's imports don't change. ArmarActualizar keeps three DatabaseMethod attributes, so the attribute must still allow multiple uses. The framework must also still tell the procedures apart by TipoOperacion once they carry Update, Delete and Create. That still needs a look in whatever reads these attributes. Any code that compares TipoOperacion against the old TiposOperaciones members also has to move, or it will silently stop matching.

A test should reflect over PFiscalRAR23BO's overridden methods and check the TipoOperacion values. ArmarObtenerObjeto should carry Read on pSeleccionarPFiscalRAR23. All four navigation methods should carry Find on pObtenerTablaStr. ArmarActualizar should expose exactly three attributes: pActualizarPFiscalRAR23 with Update, pEliminarPFiscalRAR23 with Delete, and pInsertarPFiscalRAR23 with Create. A round trip through the generic save path, inserting then updating then deleting a record, would confirm that dispatch still picks the right procedure under the new values.